The shop has no test coverage yet. Its tabs, buying with gold, eggs and boxes, quick items, gift codes and paying for diamonds all need end-to-end tests. Those tests need two things today's harness lacks. Both servers must share a billing object that tests can reach. And the "boot, start, create a role" steps must be reusable outside the enter-game tests, where they now live as private helpers. Without this, every new test class would copy the same startup steps.

Right now the fixture builds LoginServer with only Accounts and two ports, and GameTcpServer with Accounts and a port. There is nothing for purchases to go through and nothing a test can look at. The new shop tests need a payment path that both servers probably use. So the fixture should own one public Billing instance and pass it into both constructors, the same way it already shares Accounts. The constructor signatures elsewhere have to take that argument. The enter-game test that stops and recreates GameTcpServer must also pass server.Billing, or the replacement server would lose it.

The Start and EnterNew helpers are private to EnterGameTests. I could copy them into a new shop test class, but a static Play class in the shared fixture file is cleaner. It takes the ServerFixture and GameRun and uses the full UI paths directly, since the Menu and Create constants belong to the old class. EnterGameTests keeps thin wrappers, so its existing calls stay unchanged. Start still reads the guest name after "labUser: " and looks it up in Accounts. If that label is missing the lookup misbehaves, but that behaviour is the same as before. The shop tests should show that both servers see the same Billing, and that buying changes gold and item counts on the server's Account.